The inertial motor T-Cube panel gets the connection label backwards. It shows "Unplugged" while the USB link is up and shows the normal connection text once the cable is pulled. The label should read "Unplugged" only when the USB state is Disconnected, so users can trust it.

In UpdateStatusDisplay the ConnectionText ternary tests `_inertialMotorModel.USBConnected != ConnectionStates.Disconnected` and picks "Unplugged" on the true branch. Every live USB state therefore shows "Unplugged", and only a true Disconnected falls through to ConnectionState.ConnectedText. The comment above it talks about a "Null" state, which matches neither the enum value being compared nor the result. The fix is to flip the comparison to equality and keep the branch order, so Disconnected gives "Unplugged" and everything else gives the normal text. I also reword the comment. I prefer this to swapping the branches because the other device view models I'm correcting (laser diode, laser source, solenoid) end up in the same equality form, and a single pattern is easier to audit.

ResetVisibility and StatusText stay as they are. A test should drive USBConnected through Disconnected and through a connected value. It should check that ConnectionText is "Unplugged" only for Disconnected and equals ConnectionState.ConnectedText otherwise. Any other ConnectionStates members probably deserve a case too.